The static EasyMove.xposition is misleadingly named. It is not the player's current x. It is the x a player respawns at, set by checkpoints and read by Death and FallDeath. Rename it so its purpose is clear, and keep the respawn behaviour unchanged.

Today EasyMove holds a public static float xposition, starting at -2.2f and reset to -2.2f in Awake. checkPoint.OnTriggerEnter writes the entering collider's x into it. Death.OnTriggerEnter and FallDeath.OnTriggerExit both move the Player to (xposition, 0.5f, 6.1f). The name suggests a live position, but the value is really the last checkpoint x used for respawning. I'm renaming it to respawnX. This is a pure rename, so every reference has to move together: the field and Awake in EasyMove, checkPoint, Death, FallDeath, the comment in MenuTests about static state, and the game tests that read or seed the value.

I'm not adding an accessor or touching the checkpoint logic. That logic still stores the collider's x rather than the checkpoint's own x, and changing that is a separate matter. The existing tests already pin the behaviour. A checkpoint trigger at x 40 sets respawnX to 40, and death then places the player at (40, 0.5f, 6.1f). Seeding respawnX to 12 before a fall should respawn there after the exit. They only need the new name. A full project search for leftover xposition references is still worth doing, since scene or other scripts may use it.